Attacking an enemy from behind does not currently deal the damage it should. An imp on the other side, standing where the player's unit attacks it from the rear, should take the attack's damage. This matters because flanking is a tactical option in combat, and players expect it to work.

The test suite drives the game through Open, Combat.SpawnUnit and ClickTile, then waits on a condition with Game.Until. The scenario I care about is this: an imp of type 31, with 4 hit points, is placed for playerTwo at (1, 6), and the player's unit attacks it from behind by clicking tile (2, 6) and then (1, 6). Probably the rear-attack path in the combat code either skips applying damage or never resolves the attack when the attacker is behind the target. I still need to look at how facing and direction are worked out there before changing it. I would rather fix the damage resolution itself than special-case the facing check in the input handling.

The test should pin down the exact result, not just that hit points dropped. It waits until the imp's current hit points fall below 4, which keeps it from hanging silently. It then asserts the imp is at 4 - 3, so the attack from behind deals 3 damage.